The cart can only sell a catalogued product one unit at a time. A product sold as a pack (say a box holding several units) cannot be rung up as such while its stock is still counted in single units of the base product. Cashiers need to sell packs and have stock stay correct.

Today a product line's CartItem holds the Product, the unit price, and the on-hand stock that was checked when the item was added. Nothing on it records that one item stands for several units. I keep Product as the unit product, so stock lookups and deductions still point at the product that is actually counted. I add an optional Pack beside it, which supplies the line's description (the pack's name) and its multiplier. UnitsPerPack reads the pack's count and falls back to 1 when there is no pack, so existing lines behave as they do now. I add a new constructor that chains to the current product constructor rather than changing it, so existing callers stay valid. I also add a settable UnitsOnHand so the grid can keep the unit stock it last read.

Elsewhere, adding a pack to the cart, the stock checks and posting the sale probably need to multiply the line quantity by UnitsPerPack. I still need to look at how a pack with zero or missing units is treated. Tests should pin that a pack line keeps Product as the unit product, takes the pack's name and units, and that a null pack gives 1 and the product's own description.